When copying an image file in the image store page fails, the exception is only logged, and the user still sees the "copy operation completed" message. A failed copy should show the user an error with the reason, and should not claim it completed.

Today the copy work runs inside a lock. Its try block sets ViewModel.IsImageOpExecuting, and its catch only calls LogManager.LogException. After the try/catch, the code always stops BroswerRefreshTimer, refreshes the browser, sets the CopyOperationCompleted static message and clears the busy flag. So an exception is swallowed, and the UI reports success. The post-catch cleanup is intentional, since the timer and busy flag must always reset, so I won't move it into the try or a finally.

I'll declare a local failed flag inside the lock. In the catch I'll call ShowErrorMsg with "Copy Image File failed " plus ex.Message and set failed. The completion message is then set only when no failure happened. The timer stop, the refresh and the reset of IsImageOpExecuting still run in both paths, and the comment should say that a failed run shows no completion message. A test should force the copy to throw and check three things: the error message appears, the completed message does not, and the busy flag ends up false.